BankSubscriptionTab still subscribes to subscription purchases through the generic Message<SubscriptionsPurchased> form. Its messaging code needs to use the dedicated subscriptions-purchased message type that other screens are moving to, so it compiles and keeps refreshing when subscriptions are bought.

BankSubscriptionTab implements Message<SubscriptionsPurchased>.ISubscriber. At the end of its start-up path, after selecting the Platinum or Gold tab and setting _started, it calls GameMessenger.Get<SubscriptionsPurchased>().Subscribe(this). Other screens are moving away from the generic Message<T> wrapper. BoostsDialog, for example, now implements MessageCountableAmountChanged.ISubscriber. This tab has to follow the same convention for the subscriptions-purchased message, or its subscriber interface and its GameMessenger lookup will no longer line up with what publishers send.

The fix is to implement MessageSubscriptionsPurchased.ISubscriber and request GameMessenger.Get<MessageSubscriptionsPurchased>(). Both must change together: if only one changes, Subscribe(this) either fails to type-check or registers on a channel nobody publishes to. I still need to check that the handler signature the new ISubscriber expects matches the existing handler, and that OnDestroy unsubscribes from the same message type. A test should pin down that a subscriptions-purchased message published after Start reaches this tab, and that none arrives after it is destroyed.